The share/invite link picks up an extra "?" or "&" every time it is built, because building it appends the separator to the stored download URL itself. After a few shares the link is malformed. Separately, taking a screenshot to share leaks its texture each time. Both should be fixed so repeated sharing stays correct and does not pile up memory.

Right now getMyDownloadURL does a += on DOWNLOAD_URL to add "?" or "&", then returns it with "referrer=" and my.UUID. That changes the field itself. The first call looks fine. The second call sees the "?" left by the first, adds "&" on top, and returns a URL that ends with a stray "&" before the referrer. Each later call adds another. The fix is to work out the separator inline and build the result as a local expression, so DOWNLOAD_URL is never written. I could have cached a prepared base URL in a second field, but an expression that leaves the field alone is simpler and cannot drift. What a test should pin down is that calling getMyDownloadURL twice gives the same string, both for a base URL that has a query and for one that does not.

In the screenshot-share path, a Texture2D is made, encoded to JPG and written to persistentDataPath, but it is never released. Unity does not collect such textures on its own, so every share leaks one. I'll call Destroy(tex) once the bytes are on disk and before ShareImage. That is safe because nothing reads tex after the file write.